The locked menu and the launcher each compute password hashes with their own copy of the same code. If either copy drifts, a password set in the launcher would stop unlocking the menu. Both sides should share one hashing routine so stored and entered passwords always match.

Right now `Unlock` builds a SHA256 instance itself, hashes the UTF-8 bytes of the entered password, and sets `IsLocked` to whether the result differs from `BytePassword` via `SequenceEqual`. `DataWrapper.HashPassword` in Launcher.Core does exactly the same thing, and the launcher uses it for the default empty password and when saving a new one. The two only agree by coincidence. Calling `DataWrapper.HashPassword` from the module would tie the LockedMenu module to Launcher.Core, which probably should not happen. Dymbrary is already referenced by both sides, so I'll move the single static helper there under a utils namespace and drop the System.Security.Cryptography and System.Text imports here.

The algorithm and the UTF-8 encoding must stay identical. Otherwise existing Base64 passwords in saved configurations, and the default hash of "", would no longer match. Every `DataWrapper.HashPassword` caller needs updating, including the settings view model and the launcher tests. The tests should pin down that loading a config without a password yields the hash of "". They should also check that `Unlock` clears `IsLocked` for the right password and keeps it set for a wrong one.